In the cluster attach/detach handling, the local variable that holds the volumes to attach is spelled "voulmesToAttach". Other local names across the agent are also unclear or misspelled. These names should read correctly so the code is easier to search and maintain. Behaviour must not change.

In the cluster-attached path, the code logs the event and gets the volumes to detach from FolderManager.GetVolumesToDetach. It passes them to Native.FsMonitor.detachVolumes. It then stores FolderManager.GetVolumesToAttach() in a local named "voulmesToAttach" and hands that to Native.FsMonitor.attachVolumes. The misspelling is only cosmetic, but a search for "volumes" misses it. It also sits next to the correctly spelled GetVolumesToAttach call.

I'll rename it to volumesToAttach at its declaration and its one use, and touch nothing else. A larger cleanup of this block is out of scope, so the stray space before the semicolon stays. The same cleanup also covers other files, where names like scheuleId, sreportStatusFile and elistener get readable forms. The variable is local, so nothing else in this file depends on its name. No new test is needed. It is enough that the project compiles and that attach/detach calls the native methods with the same values in the same order.